The sample program exercises geometry hosts, but only part of the curve family. Its list of curve items stops at point, line and circle, so ellipses and helices are never run through the per-item loop. The JSON round-trip section covers arc and circle but not rectangles or joined poly-curves. Regressions in those hosts could slip by unnoticed. The demo should build an ellipse and a helix alongside the existing items. It should write a rectangle and a two-segment poly-curve to JSON, read each back, and print enough values (width, height, corners, segment types and endpoints) to confirm the round trip is faithful.

The program builds a tuple list of named hosts (point, line, circle) and loops over it. The JSON section writes a circle with `ToJson(scale)` and reads it back through `CircleHost.FromJsonCircle`, printing center and radius. `arc` is already in scope there, because its `Curve` is available. Ellipse, helix, rectangle and poly-curve are missing. They are probably the types most likely to break, since each carries extra data: a plane, an axis and pitch, a coordinate system, or a segment list.

For ellipse and helix I only add entries to the existing list, so the loop handles them like the others. I place the ellipse on a plane at (5,0,0), normal Z, x-axis X, with radii 3 and 2. The helix has axis Z through the origin, starts at (1,0,0), with pitch 1 and angle 2.

The rectangle and poly-curve need real round trips, so they go next to the circle block. The rectangle's coordinate system is deliberately rotated: its x-axis is along +Y and its y-axis along −X, and its origin is at (1,1,2). That way, a reader that ignores orientation shows up in the printed corners. I print width 4 and height 2 back through `RectangleHost.Width`, `Height` and `Corners()`.

For the poly-curve, I join a line from (3,0,0) to (1,0,0) with the existing arc. The line runs backwards, so endpoint order and joining direction are exercised. `CurveList` is disposable, so I use `using var`. I read the result back through `FromJsonCompositeCurve` and print each segment's type and its start and end points. I should check that the arc actually meets (1,0,0) within the 0.001 tolerance. If it doesn't, the join fails, and I'd need to pick a different line endpoint.

What the output should pin down: the rectangle dimensions survive the round trip, the corners keep their rotation, and the poly-curve comes back as a line plus an arc in the same order, with matching endpoints.